The trigger test for repeated OnDataDownloadFinish events only counts how many times the listener is called. It would miss a wrong IsLastCall flag. The test should also confirm that listeners can tell which delivery in the run is the final one, since handlers may rely on that flag.

The recording listener stores each event and its parameters, and may cancel the event. In this test it is then only checked for two recorded events after OnDataDownloadFinish fires in a loop. That proves delivery but says nothing about what each event reports through IsLastCall. If the flag were always false, always true, or set on the wrong call, the test would still pass.

I will add one more per-call list to the listener, filled from pEvent.IsLastCall() at the moment of delivery, alongside m_lEvents and m_lParams. Reading the flag inside On matters, because reading it afterwards from the stored event objects could show their later state rather than the state during dispatch. The assertion then compares that list against false followed by true. This pins both the count and the position of the last call in one check, so the separate count assertion can go. Other tests that use this listener are unaffected, since the new list is only read here.